The Indigo NVR provider misbehaves in several ways. After switching between live video and playback a few times, each timer tick does the same work several times over. Switching back to live always opens the main stream instead of the stream the user picked. Stopping playback uses the live-stop call, and the handle is never cleared. After Logout, a later Connect skips SDK initialisation. With two recorders connected, one recorder's alarms and disconnects are reported against the other. Start, stop, switch, reconnect and multi-recorder use should all behave correctly, because these faults break video and connection state for users.

Several independent faults sit in this provider. Each playback start, from VideoSwitchToPlayback and from the playback branch of blnShowStream, adds timer_Elapsed to m_timer.Elapsed again. Nothing ever removes it, so after n starts every tick runs the handler n times. The simplest fix is to detach the handler just before attaching it. Removing a handler that is not attached does nothing, so the first start still works, and the handler stays attached exactly once. I prefer this to a "subscribed" flag because it needs no extra state.

VideoSwitchToLive hardcodes stream type 0 in its StartLive call. blnShowStream already maps the stream name to "0", "1" or "2" on v_sinStreamInfo.StreamType. I'll save that value as an int on the instance at that point and have the switch back to live reuse it.

StopPlay calls NETDEV_StopRealPlay even when _handle came from playback, and it leaves _handle non-zero, so a second StopPlay stops a dead handle. I'll record which kind of stream is running, using an EMode value. I set it to LIVE only after StartLive succeeds and to PLAYBACK only after StartPlayback succeeds, next to the StartTimer call. StopPlay then chooses NETDEV_StopPlayBack or NETDEV_StopRealPlay based on that value and zeroes _handle. A failed start leaves the previous mode in place. That is fine, because the handle it describes is still the one held.

Logout calls NETDEV_Cleanup before NETDEV_Logout, which is the wrong order, and it never clears sdkInitialized. A later Connect therefore believes the SDK is still initialised. I'll log out first, clear LoginId, and then call the class's Cleanup method, which also clears the flag, rather than calling the SDK cleanup directly. Init currently uses lock(this) to guard a static flag, so two instances can both run init at once. A static lock object fixes that. I'll also check where else Cleanup is called, so the SDK does not get torn down while another instance is still logged in. That needs a look.

The harder problem is the callbacks. ExceptionCallback and the alarm callback are static fields, but each is bound to the instance that created it. Every report therefore arrives at that one instance, whatever login it came from. Making the handlers static would be a larger rewrite. Instead I'll keep a static concurrent dictionary from login handle to instance. Connect registers an instance after a successful NETDEV_Login. The async disconnect path removes it, and so does the connect-break branch of ExceptionReceivedCallback. In both ExceptionReceivedCallback and ProcessAlarm, if lpUserID is not the receiver's own LoginId and another instance owns that handle, the call is forwarded to that owner and returns. Otherwise the existing local handling runs unchanged, so unknown handles behave as they do now. The own-LoginId check also stops a forwarded call from recursing. The map is concurrent because SDK callbacks come in on SDK threads while Connect and disconnect run elsewhere. Separately, the export code gets a lock so a running progress tick does not see currentDownload cleared halfway through StopExport.

Tests should check several things. After repeated playback switches, one tick calls timer_Elapsed once. Switching back to live after choosing the second stream asks StartLive for stream 1. StopPlay after playback uses NETDEV_StopPlayBack, and a second StopPlay does nothing. Logout followed by Connect runs Init again. With two instances logged in, an alarm or connect-break on the second login reaches the second instance and leaves the first instance's LoginId alone.